CommandListExecuter caches device replies in a file beside the per-user configuration, but it does not make sure that folder exists. On a fresh profile, where settings have never been saved, execution fails unless the caller first creates the folder. Every caller, including the LAN tests, has to remember this workaround. Executing a command list should simply work for any caller, even when no settings have ever been saved.

Today the Execute method in this class calls PrepareReceiveFolder before it builds a CommandListExecuter. That helper opens the PerUserRoamingAndLocal exe configuration and creates the directory of its FilePath. The test helper Run does the same inline. The cause is in CommandListExecuter itself. Its constructor takes that same configuration path, builds _rcvFileName as appPath plus "\\rcv.txt", and assumes the folder is already there. That assumption only holds once settings have been saved. So every call site carries a copy of a precondition that really belongs to the executer.

I'll create the directory in the executer's constructor, right after appPath is computed. The fix then covers every instance, not only the ones built through Execute. After that, PrepareReceiveFolder and its call in Execute can go. This file then no longer needs the System.Configuration and System.IO usings, and the test's manual CreateDirectory can go too. Directory.CreateDirectory does nothing when the folder already exists, so profiles that already have saved settings behave as before. A test should build a CommandListExecuter directly, with no folder set up beforehand, and run it successfully. That pins the behaviour to the constructor rather than to any caller.